The warehouse transfer save routine keeps the slip's id in a local variable named `ficheId`. That English-French mix stands out in a codebase whose identifiers are otherwise Turkish: the field it reads from is `_duzenlenenFisId`, the table is `FisKalemleri`, and the column is `FisID`. Readers searching for the slip id under the project's vocabulary miss this variable, and it looks like it came from somewhere else. Please bring the local's name in line with the surrounding naming, with no change to what the save does or what it returns.

The transfer save copies `_duzenlenenFisId` into a local and branches on it. If the value is greater than zero, it clears the old stock movements through `StokDepoServisi.FisStokHareketleriniSil`, updates the header, and deletes the old `FisKalemleri` rows by `FisID`. Otherwise it inserts a new header and takes the new id from `ExecuteScalar`. The same local then feeds the `@fid` parameter for each line insert and both `StokHareketiKaydet` calls (the ÇIKIŞ from the source depot and the GİRİŞ into the target). After the log call it is the method's return value.

The only problem is the name `ficheId`. Every other reference to a slip in this code says "Fis": the field, the table, the column, the service method name, and `fisNo`. Someone grepping for `fisId` won't land here, and the odd spelling makes a reader wonder whether it means something different from a Fiş id. It doesn't.

I'm going with `fisId` rather than something longer like `transferFisId`. The value is just the slip's primary key, and the short form matches `fisNo`, which already sits in the same scope. I'm also keeping a local copy instead of writing straight into `_duzenlenenFisId`. The insert branch reassigns the local, and pushing that into the field would change instance state, which is a behaviour change and outside this task.

Before renaming, I need to confirm `fisId` isn't already declared in this method or an enclosing scope. C# would then reject the duplicate, or a nested declaration could shadow it. `fisNo` is the closest name in view and it is different. I'll also have the compiler flag any occurrence I miss. Every use has to move together: the `> 0` test, the delete call, the update's `@fid`, the cleanup delete, the scalar assignment, the kalem insert, both movement calls and the return. A leftover `ficheId` won't compile, which is helpful. `@fid` as a SQL parameter name stays as it is. The comments above the branch talk about "slip" and "id" generically, so they need no edit.

Nothing outside this method should be affected, because a local's name isn't visible to callers and the return type stays int. The edge cases keep their current behaviour: zero or negative ids go to the insert path, and positive ids go to the update-and-replace path.

A test should check behaviour, not the name. Saving a new transfer should return the freshly inserted header id. Kalem rows and both stock movements should carry that id. Re-saving an existing slip should return the same id, leave one header, and replace its lines and movements rather than duplicate them. If such tests already exist, they should pass unchanged. Otherwise a quick manual new-then-edit round trip would do.